The tower controller wires its response listeners through the legacy `msgcmd` enum. Other controllers are moving to the shared opcode definitions that the network layer uses when it dispatches replies. The tower difficulty-change and tower-reset replies should reach their handlers under the same codes the network layer dispatches. That way tower responses keep arriving as the rest of the client moves to one opcode source.

In `TowerCtrl.Init` and `Release` I subscribe and unsubscribe `Response_ModifyDifficulty_Handler` and `Response_ResetTower_Handler` on `GameMain.Instance.evt`, keyed by `(int)msgcmd.ModifyDifficulty_RESPONSE` and `(int)msgcmd.ResetTower_RESPONSE`. The ship controller, the tower main panel and the change-name guide are switching their keys to `Opcodes.*` constants. If the network layer now fires events by `Opcodes` values, these cast enum values may no longer match, and tower replies would go unheard. The fix is to key both listeners by `Opcodes.Response_ModifyDifficulty` and `Opcodes.Response_ResetTower`. Keeping a local mapping from `msgcmd` would leave two sources of truth.

`RemoveListener` must use exactly the same key as `AddListener`, or `Release` would leave stale handlers behind. So I change both places together. I still need to check that `Opcodes` holds these two names and that nothing else in the tower code still uses `msgcmd` for them. The new network test shows the pattern worth pinning down. It sends a request, the test server replies with the response opcode, and the assertion is that the listener registered under that `Opcodes` value receives the parsed body.